In the plant picker, switching on a crop's "Grow time" entry starts it from the wild-plant regrow minutes instead of the crop's own baseline. A carrot sapling (about 10 seconds) is written as a multi-minute entry, which is wrong and surprising. Switching on Grow time for a non-timed crop should start from that crop's own baseline and store it.

In the picker's line setup, the starting value for an entry that is not set yet uses WildPlants.DebrisRespawnMinutes for every plant in PlantTuning.GrowList. That only fits plants with a timed regrow. Saplings such as sapling_carrot have their own baseline, passed in as the fallback. So the slider starts, and the entry gets written, at the wild minutes. The fix limits the wild-minutes start to plants where PlantTimerRules.Timed(name) is true. Other plants fall back to their own baseline, clamped to the slider range as before. I'm not changing the stored units or adding a separate path for saplings. The fallback already carries the right figure.

I'll extend the existing picker test in PluginStartTests. After the yield toggle, it finds the "Grow time" line, clicks its KitToggle, and asserts that farming.plant_grow_time reads exactly "sapling_carrot=1". The carrot's 10 s baseline comes out as 1 after the slider's clamp and rounding. The finally block also clears grows.Value, so later tests start from a clean state.